The start-up test cannot tell whether settings really come back from the saved file. The global settings keep their values from the first start, so a broken read would go unnoticed. The test should fail whenever any stored setting is not restored from the file.

The test calls `mainmenu.InitializeAtStartUp()`, sets `LocalRootFolderStormSewers`, and then opens a `MainWindow` again. The settings are module-level globals, so they still hold what the earlier start left there. Any later check on them would pass even if the start-up never opened the file. The simplest fix is to spoil each setting right before the window opens. Then only reading the file can restore it. Resetting through an initialiser would not do this, because that code might supply the very values being checked.

I want to cover each group the file holds. That means the options (`SoundEffects`, `PlanLineId`, `GridRowAlt`, `LineFormat`), the IDF curve (`B10`, `D10`, `E10`, `MIN15`, `IDFTITLE`), the design codes (`MNPS`, `VD`, `OMIT33`, `HGLOption`, `kJunctionLossMethod`, curb opening, grate width), one cost-table cell, and the custom columns. The edge case is a spoiled value that matches what is stored, which would make the check empty. So each one should probably differ from the expected value, and I still need to confirm this against the test's assertions. For array settings I only need to spoil the entries the test actually reads back.